Each event's add accessor in the BIOEXPLORERCLIENTLib event-provider code stores its connection cookie through a throwaway local variable, then copies it onto the sink helper. The same three lines appear for all twelve events, from OnConnect to OnDisconnect. This adds noise to code that is already hard to read and leaves an extra step that could drift between events. Please simplify cookie handling so each helper receives its cookie straight from the subscription call. Subscribing, unsubscribing, and failure behaviour must stay exactly as they are today.

Every add accessor in this file follows the same sequence. It creates a `_DBioExplorerClientEvents_SinkHelper`, declares `int intHelper = 0`, calls `m_ConnectionPoint.Advise(helper, out intHelper)`, copies the result into `helper.m_dwCookie`, sets the event's delegate field on the helper, and appends the helper to `m_aEventSinkHelpers`. The remove accessor later needs that cookie for Unadvise. The comment in the OnConnect accessor says so, and says the helper is the only place the cookie lives. The local variable holds no information of its own. It exists only to be copied once.

The need is readability and consistency, not a fault in behaviour. Twelve accessors repeat two extra lines each. Any of them could in principle end up copying the wrong variable or dropping the copy, and nothing would flag it until a remove call passed a zero cookie to Unadvise. Passing `helper.m_dwCookie` directly as the out argument makes the cookie land where it is used, in one statement. The OnConnect comment block I fold into a single comment. It keeps both points: a throwing Advise means the helper never reaches the list, and the cookie has to live on the helper.

I could instead keep the local and move the copy into a shared helper method. That adds a method to generated-style event plumbing for no gain. A larger refactor that merges all twelve accessors into one generic path would change structure I don't need to touch. The direct out argument is the smallest change that removes the duplication.

This only compiles if `m_dwCookie` is a field, not a property. It must not be readonly, it must be typed `int` to match Advise's out parameter, and it must be accessible from this class. I still need to check its declaration on the sink helper class. The current assignment from an int local makes an int field likely, but a property would also accept that assignment. On failure, if Advise throws, the out value is probably not written back through the interop call. Even if it were, the helper is unreachable, so its cookie field doesn't matter. The local's `= 0` initialiser disappears with the local. The field's own default is zero anyway, and nothing reads it before Advise writes it.

Everything around the call stays as it is. The null check and connection setup before it are untouched. The delegate is still assigned after Advise, in every accessor. The OnConnect comment about events arriving in that gap remains, and that ordering is a separate matter from this cleanup. Helpers are still added per subscription, so adding a delegate twice still produces two connections. No remove accessor needs editing, since they already read `m_dwCookie` from the helper. I will apply the change uniformly to all twelve events so none keeps the old pattern.

A test should pin down three things. First, after subscribing to any event, the stored helper's cookie equals the value the connection point handed out, and unsubscribing calls Unadvise with exactly that value. Second, subscribing the same delegate twice yields two helpers with their own cookies, and removing one removes only one. Third, if Advise throws, the exception propagates and `m_aEventSinkHelpers` is unchanged. A fake connection point that returns distinct cookies and records Unadvise arguments covers all three, and checking each event confirms none was missed.